PlaySoundScript no longer builds. It still aliases a `Util` from the `UpdateControls` namespace, which the project no longer relies on, and it compares against an `AudioManager.SoundType` member called SFX. Buttons that play tap sounds should compile again and keep playing their one-shot sound on click.

Today the file pulls `Util` in through an alias to `UpdateControls.Util`, and `OnPointerClick` plays `SoundKey` only when `SoundTypeToBePlayed` equals `AudioManager.SoundType.SFX`. The project is moving to a single global `Util`. The other zone scripts, `LocalAndPushNotificationsManager` and the new `BetSum`, `PointsWindow` and `RoomEntry` classes already call it unqualified. That makes the alias stale. The sound-type enum also now names the short-sound category `ONE_SHOT`, matching `LocalEventDispatcher.DispatchEvent_PlayOneShotSound`, so the comparison has to follow.

I'll drop the alias rather than repoint it, because any `Util` call in this class should resolve to the global type like everywhere else. I'll switch SFX to ONE_SHOT without touching the branch logic. Serialized prefabs probably store the enum by index, so I should check that ONE_SHOT keeps SFX's position, or existing buttons silently change type. A quick test: clicking a ONE_SHOT button still reaches `PlaySoundClip` with its key.